Several test classes create a saved design the same long way. Each one builds a one-channel spec by hand, looks up the controller's element GUID, finds the desktop user's home folder and calls CreateNewDesign with ref arguments. The diode-parallel test in the analytic tests does this too, and so do the simple-input presenter test and the netlist tests. The repeated setup hides what each test is actually about and is easy to get subtly wrong. Tests should be able to ask for "a design of controller X with this spec" in one line.

Today the analytic test for the TPS54331 catch diode builds a DesignInputNullable with one phase and one channel (8..14 V in, 3.3 V out, 2 A). It then gets the desktop user's home folder from DesignEngine and passes a null DesignPreference. It pulls the controller's GUID through ElementsTableAdapter.GetDataByPartNumber and calls CreateNewDesign for the design id. The same block appears almost word for word in the Core tests, with only the part number, the name and the numbers changing. The design engine tests already have a private Spec(vinMin, vinMax, vout, ioutMax) helper that builds exactly that single-phase spec. I'll make it internal so other test classes can reuse it, rather than writing a second spec builder.

For the design itself I'll add NewDesign(controller, spec) to the DesignDatabase test helper. It sits next to DesktopUser and takes the spec as a parameter rather than the four numbers. That way the netlist test can still set SoftStartTime before saving. The design name becomes the controller plus " test". None of these tests seem to rely on the name, but it's worth a quick check. The analytic test still needs its own DesignEngine for LoadDesignObjectFromDatabase, so that stays. Its ElementDataSetTableAdapters import goes away, and it needs the Core test namespace to reach Spec. Behaviour should be unchanged, so the existing assertions act as the check: the design loads, and the diode and netlist expectations still hold.